The app can hang when the serial port is closed while data is still arriving. The serial handler waits on the UI thread, and the UI thread waits on the port to close, so neither proceeds. Closing must stay responsive, and no received values may be lost or mixed up.

When the high bit of Buffer[1] is clear, the serial data handler runs on a worker thread and calls Dispatcher.Invoke(UpdateUI, Buffer). Invoke blocks until UpdateUI finishes. That was chosen so Buffer would not be refilled while UpdateUI was still reading it. The cost is a deadlock. If the UI thread is inside Serial.Close, that call probably waits for the handler to return, while the handler waits for the UI thread.

I'll switch to BeginInvoke so the worker never waits on the dispatcher. That drops the guarantee that made passing Buffer by reference acceptable. The handler will keep reading into Buffer while the queued UpdateUI is still pending, so I'll hand UpdateUI a fresh two-byte array holding Buffer[0] and Buffer[1]. I still need to check that UpdateUI only reads those two bytes and never writes back into its argument.

A test should close the port during a steady stream of data and confirm the close returns. It should also confirm that each UI update shows the byte pair that was actually received, not bytes from a later read.